The particle systems in the example scenes start playing on their own as soon as they exist. In a saved scene the game starts them itself, so the room tests cannot tell whether the game actually starts and stops the beaker's steam or the healer's particles. They need to catch the case where a particle effect never starts or never stops. Separately, the scripted `call PATH Component.Method` command cannot take a component argument, so the elevator test calls `CheckIfCharacterIsInLocation` directly in C#. It should be able to run the same check through the command, passing an object path for the character.

The steam test asserts that the `Steam` system's `isPlaying` is true right after `Game.MoveTo("Lab")`. That only proves that a fresh ParticleSystem plays on awake. Once the scene helper builds particle systems with `playOnAwake` off, as a saved scene has them, that early assertion would fail. It was never testing game behaviour in the first place. What I want to pin down is that placing the beaker on the stand starts the steam and taking it off stops it. So after the flask is dropped, I move the beaker to the background and put it back onto the stand, assert that the steam plays, then move it off again and assert that it stops. After being taken off the stand the beaker probably sits under `Lab/Interactables`, which is why the put-back uses that path. I still need to confirm that against the beaker's reparenting logic.

The healer test gets the same treatment. I grab `Lab/Healer/Particles` before anything happens and assert that it is not playing. That assertion only holds once play-on-awake is off, and it guards against the setting coming back. I fold `particles.isPlaying` into the check made while the healer is on. After the 4-second wait I also require that it has stopped, next to the disease being cured and `On` going off. This makes the test cover both the start and the stop of the effect, not just the on/off object.

For the elevator, the assertions on `CheckIfCharacterIsInLocation` call the component method directly. I would rather exercise the host's `call` command, so the scripted path is covered too. Today that command only matches methods whose parameters are all simple types, and it parses any other type as an enum. I am widening the match to accept Component parameters and resolving such an argument as an object path whose component of the parameter type is passed in. Enum parsing stays behind an explicit `IsEnum` check. A missing object yields null rather than an exception, so the method decides what to do with it. The test then checks that the output contains "= True" for Lobby and "= False" for Hallway, with `Elevator0/Dad` as the argument.

The header comment of the host should describe the component-argument rule. The other example-scene and game-flow tests may also assume that particles play on awake, so they still need a look. It is probably worth checking any other particle system the example scenes build for the same assumption.